In Platform.randomizeTypeWithDifferentOne, the local that holds the number of middle prefabs is named nParis. The name is unclear and does not say what it counts. It should be given a name that says it is the middle-prefab count, so the index arithmetic reads clearly. Behaviour must stay exactly the same.

randomizeTypeWithDifferentOne reads the size of prefab_Middles into a local called nParis. It then moves the 1-based PlatformIndex by a random offset drawn from 1 up to, but not including, n-1, wraps it with modulo, and adds 1. The comment above already talks about n entries, and nParis hides that n is the middle-prefab count. I want to rename it to middlesCount and use the new name in both places in the PlatformIndex expression. The arithmetic, the Random.Range bounds and the calls to randomizeMountain and randomizeBuilding stay as they are.

This is a pure rename in a set of similar clarity renames across the project. I am not touching the edge case here: with fewer than 3 middles, the range Random.Range(1, n-1) is empty or inverted. That is left as it is. A test only needs to confirm unchanged behaviour: with n=5 and p=2, the new index is one of 4, 5 or 1 and never 2.